The UI tests for the user-permissions form commit typed text by calling each binding's WriteValue directly. This skips the focus-leave path that real users trigger. Typing should work the way a user does it, by entering the box and tabbing away. The tests should also check that the user grid on page 2 lists the users correctly after a save, and that clearing bindings on Mono does not leave stale writes behind.

Today the test helper Type sets the box's text and then calls WriteValue on each of its bindings. That commits the value without any focus change, so the form's own validation and leave handling never run. One test papers over this with an explicit oForm.ValidateChildren() after typing the password. I want Type to focus the box, set the text, move on with SelectNextControl, and pump events. The leave then commits the value the way a user's Tab would, and the extra ValidateChildren call becomes redundant, so I drop it.

Real focus changes expose a Mono issue. When the form clears the bindings on its PAN2 controls, Mono apparently keeps a cleared binding writing into its old view. Blanking the text afterwards could then overwrite a row, so the form sets each binding's DataSourceUpdateMode to Never before clearing. To pin this down, after saving the new user "li" the test should check that DataGridView2's DataView lists exactly admin, zhang and li, in that order, so that no row was corrupted.